The host program that plays the Unity player's part only boots the game and runs a number of frames. That number comes from the first command-line argument, or 600 when none is given. It then prints the loaded level name and exits. Nobody can tap anything, and nobody can see what screen the game reached or what the top board says. I want the command-line arguments to name objects to tap in order, for example Collect on the landing screen. After the initial run and after each tap, the program should print the current screen and the top-board values. That way a session on the phone can be replayed and checked from a terminal.

Today Main reads its frame count from args[0], falling back to 600. It registers the boot, menu and game levels, loads the boot level and adds EnvComponent to an "Env" object. Then it calls Engine.RunFrame in a loop and prints "Ran N frames; level: ..." with the level name. It shows nothing about screens or currency, and there is no way to give input.

I'm dropping the frame-count argument and fixing the count at 600 as a constant, so that every argument can be the name of an object to tap. After the boot run, I print the state. Then, for each name, I tap it with UICamera.Click on GameObject.Find(name) and print what Click returns. I run another 600 frames and print the state again. I switch to Engine.RunFrames instead of looping over RunFrame myself; that it runs the given frames one after another still needs a check. I need to check how Click copes with a null object when a name matches nothing, because Find may return null and the tool shouldn't crash on a typo.

The state printout asks ScreensManager.Instance for the current screen. If there is no manager or no screen yet, it prints the level name and "no screen". Otherwise it prints the screen name plus the TopBoard's level label, the three currency labels and the energy timer label. The labels probably only show correct values once overridable references are refreshed after config load, which is why IOverridableRef gains Refresh and the loader calls it for each entity. A test should pin down that tapping Collect changes the soft-currency line, and that running with no arguments prints a single screen line.